The ribbon and panel code still reads the old measures flag on the OLAP hierarchy, which the connector library has renamed, so it probably no longer builds against that library. Measures hierarchies should keep getting the measures icon and the "Organize Measures" label.

Here the code asks MyHierarchy.Hierarchy.IsMeasures in two places. The first is a Select Case True that picks the large image for MySplitButtonSubcube. Index 54 is used for measures and 51 for time, and the first true case wins. The second decides whether the replace-menu button reads "Organize Measures" or "Organize Members". The connector's Hierarchy now exposes this flag as IsMeasureHierarchy. I will switch to that name instead of adding a local shim under the old name, because a shim would keep two spellings of one concept alive across the UI.

The order of the cases stays as it is, so a hierarchy flagged as both measures and time still gets the measures icon. The same rename is needed in the other PowerPanels and PowerWindow files. Where parser objects are read, OlapObject has become ServerObject; those spots keep the exact-type check against Member. A test should confirm that a measures hierarchy still shows image 54 and "Organize Measures", and that any other hierarchy shows "Organize Members".